Menu and UI scripts call PlayLayerSound with bare integers such as 23, 24, 2 and 5. A reader can't tell which sound each number plays, and mix-ups are easy. Each call should name the sound it plays, with the sound at every call site staying the same.

In MainMenuItem, two failure branches call InformationManager.AddImediatly with message 20 or 19. Each then calls PlayLayerSound(23, 1) before returning false. The 23 is an index into the music manager's sound layers, and nothing at the call site says it is the normal info cue. The same pattern runs through the other menu scripts: 24 for info, 2 for clicks, 5 for scroll, 1 for selection, 0 for the fight start. I'm giving those indices names so each caller says which sound it wants. I'm not adding per-sound helper methods, which would spread the same knowledge over many small methods. The second argument stays as it is, as does the return false after the sound.

The risk is mapping a name to the wrong number. The named InfoNormal must resolve to 23, and it must stay distinct from Info at 24. PlayLayerSound's signature on the music manager probably needs to take the named type. Other callers still passing integers need a look. A test should check that each name maps to its old index and that the menu failure paths still play layer 23.